Every Lua-driven test class pastes its own copy of the same helper script: capturing the GameManager as G, a pcall-wrapped Run, the got list with Got, and Child. The copies already differ, and one uses a Try that stringifies results. The helpers should come from the test harness, so each test brings only the Lua it actually needs.

Right now Game writes whatever string it is handed straight into main.lua, so each test file has to carry its own helper block. BattleTests defines got, Main, Run and Got in a const Lua. City adds Child. The Utils and Audio tests only have Main and Run. StartTests uses Try, which applies tostring to the error. I want one prelude inside Game that is prepended to the caller's Lua. It defines got, Main, Run, Got and Child. A test class can still redefine any of them after it, the way NetworkTests needs a Main that also adds the NetworkManager. Since the prelude comes first, later definitions replace it.

For BattleTests, this means dropping its const and passing an empty string. Run and Got behave exactly as before there, and the prelude adds Child, which is harmless. The Try case is the subtle one. Run returns the raw value, not a tostring of it, so a rawequal check gives back a Lua boolean, and the StartTests assertion has to expect true rather than "true". The error-message checks still work because those errors are strings. The existing tests cover this: they should pass unchanged apart from dropping their helper copies, with StartTests also calling Run instead of Try and expecting true.